When a previous answer longer than the limit is put back into the prompt, the truncation can split a surrogate pair. That leaves a lone high surrogate before the "cut short" note, which is malformed text. The cut should never break a character apart.

Right now the code appends the first MaximumPreviousAnswerLength UTF-16 chars of previousAnswer and then the "(The answer was cut short here.)" note. Because the count is in chars and not code points, the last char kept can be the high half of a pair whose low half lies past the limit. The existing comment admits this. The nearby comment already promises a cut "at a character boundary", and the code does not keep that promise.

The fix is to look at the char at index MaximumPreviousAnswerLength − 1. If it is a high surrogate, I cut one char earlier. That is the cheapest check, and it drops only the orphaned half. Going by text elements with StringInfo would also keep combining sequences whole, but that goes beyond what the limit and the comment describe. A lone high surrogate that happens to sit at the boundary also gets dropped, which is harmless. I also rewrite the comment to state the new behaviour.

Tests should check two cases. An answer whose pair straddles the limit gets cut before the pair. An answer whose pair ends exactly at the limit keeps the full pair.